In full-screen playback, the volume control never appears with the other bottom controls. When the player enters full screen, the volume menu should be shown alongside the bottom bar buttons. When it leaves full screen, the menu should be hidden again, so users can adjust volume without exiting full screen.

The method that enters full screen collapses r333CloseButton. It makes FullScreenBottomBoxEtcButtons and FullScreenBottomBoxVisibility visible and hides the speed usage tip through vooo.SpeedUsageTipVisibleBind. The exit path does the reverse: it collapses both bottom-box elements, shows the speed tip again, and restores r333Row2TwoRowsRoot and CutMarker. FullScrVolumeMenu is left out of both paths, so its visibility never follows the full-screen state. I still need to check its default Visibility in the XAML. If it starts collapsed, users never see it in full screen.

The simplest fix is to toggle FullScrVolumeMenu right next to the two bottom-box elements in both places, in the same imperative style. I could bind its visibility to a view-model property the way the speed tip uses vooo, but that would mix two approaches for one group of controls. A test should check that entering full screen leaves the menu visible, and that exiting collapses it, including when the user toggles full screen several times in a row.